When a grid of file links is confirmed, the decision to insert or update a row does not rest on the row's modified mark alone. A new row is also inserted when it merely holds an item number, link number or file name. A stored row is also updated whenever one of its text values differs from its snapshot. The row's modified state should be the single rule for both cases, matching the other grid screens.

Today Confirm walks the grid rows. For a row that does not exist yet (nRcdExists_53 == 0) and is not marked deleted, it inserts when nIsMod_53 is set, or when A301DviNroItem or A302DviNroVinc is nonzero, or when A300DviNomArqu is not blank. For a stored row it deletes on nRcdDeleted_53. Otherwise it updates when nIsMod_53 is set, or when A300DviNomArqu, A303DviTipArqu, A299DviDesVinc or A298DviCampo1L differ from their Z snapshots. So two rules decide whether a row is "changed", and they can disagree. The other grid screens are dropping their per-field onchange scripts that set nIsMod, so the modified mark has to be settled in one place. Where nIsMod_53 gets its value when a row is read back still needs a look. If it is not derived from the snapshot comparison there, edited rows would silently stop saving, and that has to be fixed alongside.

I will reduce both conditions to nIsMod_53, keep the delete branch and the restoring of the key fields from Z before an update, and reword the summary comment. One consequence is that a new row carrying values but without the mark is no longer inserted. A test should pin down four cases. A new row that was never touched is not inserted. An edited stored row is updated. A row marked deleted is deleted. A failure on one row still leaves none kept.